The menu and scene-setup scripts compile with warnings: the level menu looks up its "LevelName" child with Unity's deprecated child-lookup call, and several methods declare locals that are never used. We want a warning-free build, with the level menu still placing and scaling the level name exactly as it does now.

When the level menu opens, it sets activeLevelName.text, activates levelMenu, then calls levelMenu.transform.FindChild("LevelName"). It uses that result to set the child's localPosition from LEVELNAMEX/Y/Z and its localScale from LEVELNAMESCALE. FindChild is obsolete, so it raises a warning. The simplest fix would be Transform.Find with the same string. I would rather hold a levelNameTransform reference, though. That avoids a name lookup every time the menu opens, and it stops a rename of the child from silently returning null at this point. The reference has to be assigned before this code runs, probably wherever the other menu references such as activeLevelName are set up. I still need to check that it gets wired.

The other warnings are unused locals: an Account fetched from GameData.GetAccount, an hAxis read in Update, and a KeyValuePair bonus built in GetTimeBonus. I drop them. GameData.GetAccount and Input.GetAxisRaw are reads, so removing the calls should not change behaviour, but I will confirm GetAccount has no side effects. A test should check that opening the level menu still puts LevelName at the configured position and scale, and that the compile produces no warnings.